Scale labels on this slider-style control disappear or land in the wrong place when the user's locale uses a comma as the decimal separator. Labels such as "2.5" or "1,000" come from fixed strings, not user input, so they should be placed the same way regardless of the machine's regional settings.

Both label-layout branches parse `captionValue` with the plain `Double.TryParse` overload, which uses the current culture. The vertical branch reuses `incrementX` to hold the pixel position. The horizontal branch sends `x` through `ValueToControlPosition` and scales it by `ActualWidth/10.0`. The labels are probably written with a period as the decimal mark. Under a culture like German, "2.5" fails to parse or is read as 25, and "1,000" becomes 1.0, so labels are skipped or misplaced. The comments already admit that unparsable labels are silently dropped.

I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands` in both places. That keeps exponent, sign and whitespace handling and allows thousands separators. I'm not setting the thread culture, because that would affect other parts of the UI. The usings need checking for `System.Globalization`. A test should run under a comma-decimal culture and check that "2.5" and "1,000" map to the same positions as under the invariant culture, and that "0" still parses.